The calibration type values have been renamed: OpticalCalibration is now Optical and Core is now MagneticCore. The application type SolmetoCal has been renamed to Calibration. The tests that exercise the optical calibration page still refer to the old name, so they no longer compile against the enum. Bring this periscope auto-calibration test in line with the new names. It should keep checking exactly what it checks today, so the suite builds and runs again.

This test drives the optical calibration page's flow. It initialises the calibration system through CalManager and builds AutoFocusParameters for the periscope focus motor. It then sends AutoCalibratePeriscope with the calibration type, the "All" parameter and the serialised focus data, and waits up to 30 seconds for CalibrationParametersReturnEvent. It then asserts three things: the reply's CalType matches the page's type, CalParam is All, and ParamStr is null because the simulated camera shows no reticle. Every one of these places spells CalibrateType.OpticalCalibration. Now that the member is called CalibrateType.Optical, the file breaks.

The fix is a straight rename at each use: the InitCalSystem argument, the CalibrateType property on the focus parameters, the string put into CommandParams, and the expected value in the CalType assertion. One detail matters. The command parameter is formed by interpolating the enum, so the text sent to the instrument changes from "OpticalCalibration" to "Optical". The instrument side probably parses that string back into the enum, so it has to use the same renamed member, or the round trip fails. The assertion on answer.CalType then confirms it.

I won't add a compatibility alias for the old name. The view models and the other tests already use Optical, and a second name would blur the check that the reply names the page's own type. I'll leave the comment's reference to OpticalCalibrationViewModel as it is, since that is a class name, not the enum member. The assertions on CalParam and ParamStr stay as they are.